Several item classes build their request SysEx message by hand, each repeating the manufacturer id, the 0 'P' '3' header, the request type, any id bytes and the closing 0xF7. The layout should be defined once, so the copies cannot drift apart and new item types need no new copy.

Today P3BankFTS and P3PartsPlaylists each build a byte array inline inside their RqstSysEx getter. They index ManufacturerId[0..2], append 0x00 0x50 0x33, then DataTypeRqst (plus the playlist id for parts playlists) and 0xF7. They wrap the array in a SysExMessage of type Start and cache it in base.RqstSysEx. The header logic is duplicated, and it hardcodes a three-byte manufacturer id. I'll add a protected static helper on P3BasicItem. It takes the type and id bytes as params and concatenates the manufacturer id, the header bytes, the caller's bytes and 0xF7 using ArrayFuncs.ConcatByteArrays. Because it concatenates the whole ManufacturerId array, it also handles a different id length. Caching stays in each subclass, since only the subclass knows whether its message may be reused.

Other subclasses, such as the config request, probably still hand-build the same layout and need a look. A test should pin down the exact bytes for one type-only request and one request with an id byte, so the shared layout cannot quietly change. While nearby, I'll drop a stray ToString() call on a HandleRxedSysEx result in the test that feeds config, playlist and pattern messages to frmMain. The call's result is discarded, so it does nothing.